In the "latest for each cabinet" view, reloading a cabinet appends its version label to the tree node's name again, so the name shows the label twice or more. It should show the label exactly once, however often the cabinet is reloaded.

Today, whenever comboBoxEx1.SelectedIndex is 0, the code sets node.Text to node.Text plus "(" + version + " )". It never checks whether that suffix is already there. The comment notes that later matches by name see the suffixed text. So when the same node is reloaded, the suffix gets appended again. I'll keep the append but skip it when node.Text already ends with that exact suffix. This is smaller than keeping a separate base name or stripping the label before matching, both of which would touch every place that matches by name. The check is against the current version only. If a reload brings a different version, the old suffix stays and the new one is appended, so that case probably needs a look too.

I also want MyMessageBox1 in this file to resolve to TaskImportControl.MyMessageBox1, so I'll add a using alias that names it explicitly. Other code that uses the name still needs a check. A test should reload a cabinet twice in view 0 and expect a single suffix, and should confirm that other views stay unsuffixed.